After connecting, the coordinator's session state can go back to "Connecting" even though the connection is already established. Session updates that were queued before the background readers started get replayed over the newer state that connect applied. The reported session state should never fall behind the real, current one.

Right now the session pump reads each item from ReadSessionUpdatesAsync and passes that item straight to HandleSessionSnapshotAsync. Updates queued before the pumps start come from before connect finished. Connect has already applied a newer snapshot, so replaying those stale items (for example a Connecting update) overwrites it and the coordinator briefly reports an older state. I could try to filter stale updates by state or by sequence number, but I don't know that the updates carry an ordering key I can trust. It is simpler to treat each update only as a signal that something changed, throw away its payload, and apply _sessionClient.Snapshot, which is the latest state. Applying the same current snapshot twice should be harmless, though I should check that HandleSessionSnapshotAsync tolerates repeated identical snapshots.

Because the pumps now run a little differently, diagnostics may show up later than before. So the recovery test that checks for "No security definition" should poll with RunUntilAsync instead of reading diagnostics once. A test should also confirm that the state after connect never falls back to Connecting.